When a message search date range is built, the chosen "from" and "to" times come out wrong whenever the stored date string carries a time of day other than midnight. That time is added on top of the selected time, and the result can even move into the next day. The sent range should be the selected calendar date at exactly the selected time.

Right now `DateFrom_Date` and `DateTo_Date` are parsed with `ParseExact` using "MM/dd/yyyy HH:mm:ss", and `DateFrom_Time` / `DateTo_Time` are added to the full parsed value. The string has its own time part, so whatever clock time it holds stacks with the picked time span. A date string with a nonzero time therefore gives a shifted start or end, and a late enough sum rolls into the next day. That result is then passed through `Common.ConvertToUniversalDateTime` and `Common.ConvertToWCFDate`, so the service receives the wrong bounds.

I could change the parse format to date-only. The existing comment, though, says the strings written by the constructor and `Reset` must keep the "MM/dd/yyyy HH:mm:ss" form or `ParseExact` throws. Forcing every writer to store midnight would also be fragile, since other writers, probably the date picker bindings, still need a look. Taking `.Date` of the parsed value before adding the time span is the smallest fix that holds for any incoming time. The universal-time conversion and WCF formatting stay as they are. I'll update the comment to say the span goes onto the parsed value's date.

The same parse-and-add pattern exists in another view model that builds `criteria.date_from` and `criteria.date_to`, so it needs the identical change. A test should give a date string with a nonzero time, such as one late in the day, plus a time span. It should check that the result equals that date at midnight plus the span, with no carry into the following day.